The BomItem code has accumulated clutter that makes it harder to read and maintain. The copy constructor assigns TotalPaint from the source eleven times in a row. An explicit object cast sits on the user-attribute list add. The drawing-number sort key uses a throwaway local variable. I'd like this tidied up with no change in behaviour, so that copying items, sorting and attribute loading all work exactly as they do now.

The copy constructor assigns TotalPaint = src.TotalPaint eleven times in a row. Only the last assignment matters, and the others are noise. They probably came from careless copy-paste. I'm dropping the whole run, and before I do I need to check that TotalPaint is still copied somewhere else in that constructor, or get it from a single assignment. Otherwise copies would lose the paint total, and that would be a real regression. Whether TotalPaint is a field or a property with side effects also still needs a look. If its setter does real work, repeating the assignment was at least harmless. Removing every copy would not be.

Two smaller tidy-ups go with it. In the XmlNode constructor, m_userAttr.Add((object)userAttr) doesn't need the cast, because the array converts implicitly either way. In the "../DDrawingNumber" sort case, I'm folding the local bomDetailDrawing into a single inline cast. It keeps the same InvalidCastException behaviour that the comment there warns about. A test should copy a BomItem that has a nonzero TotalPaint and confirm the copy keeps it. It should also confirm that sorting by drawing number still orders items the same way.